In the chart view, the highlights for the 201 and 202 radiographic path buttons land on the wrong columns of the right maxilla grid. Clicking 201 highlights the column that belongs to 202, and clicking 202 highlights the column that belongs to 201. Each button should highlight its own tooth column, matching how 101 maps on the mirrored side. Otherwise clinicians see the wrong tooth marked.

Today the btn201RadPathButton branch paints rgvRightMaxilla column 1 Tomato and column 0 White. It also sets column 2 and the columns after it to White. The btn202RadPathButton branch does the reverse for the first two columns: column 0 Tomato and column 1 White. The comment on 201 even says it marks column 1. The two mappings are swapped. Tooth 201 sits next to the midline, so it should be column 0 of the right grid, the mirror of 101, which I believe maps to column 9 of the left grid. Tooth 202 comes next, in column 1. The 101 mapping probably lives elsewhere in this handler, and I should check it to confirm the mirroring before I rely on it.

The smallest correct fix is to swap the Tomato and White assignments for columns 0 and 1 in both branches. I would also update the 201 comment to state the mirror relationship. I'm not refactoring the repeated per-column brush assignments into an index lookup here, even though the code invites it, because that is a larger change and would risk the other button branches. Columns 2 and the later ones already get White in both branches, so they stay as they are. A test, or a manual check, should click 201 and confirm that only column 0 is Tomato, then click 202 and confirm that only column 1 is Tomato, with the rest White. It should also check that the 203 branch and the later ones still line up, since the same swap may exist further down.